The settings class the application reads from and writes to is referred to as `SettingsSource`. The word list form, the main window, the localizer, the word list loader and the tests all use that name. The settings class should be referenced under its plain name, `Settings`, everywhere. The form's behaviour must stay exactly as it is. This matters because the name is how every part of the program reaches the saved colours, language and pattern.

In this form, the constructor parses `SettingsSource.Default.GameLanguage` into a `GameLanguage` to build the word list path. `LoadSettings` copies `TWColor`, `TLColor`, `DWColor` and the other values into the panels. `OnOkClick` writes them back. `OnAddWordClick` chooses the tr-TR culture when the game language is `Tr`, and otherwise uses the invariant culture. Every one of these goes through `SettingsSource.Default`. I am moving all references to `Settings.Default`, and I do it as a straight rename with no wrapper or alias. A leftover `SettingsSource` in any file would just keep two names alive for the same settings.

The rename reaches well beyond this form. It covers the chooser form's language, pattern and FirstTime handlers, `Localizer.ChangeLanguage`, `WordListLoader`'s one-argument constructor, the main form's pattern and first-time checks, and the other call sites that use `SettingsSource.GetSettings()`, which become `Settings.GetSettings()`. It also covers the test helpers that seed `GameLanguage`, `LastPattern` and `FirstTime`. I still need to check that the settings class itself and its designer file declare `Settings`. I also need to check that nothing in the `App` namespace collides with that name, for example an unqualified `Settings` from another imported namespace.

Behaviour must not move. `Enum.Parse` stays case-sensitive and still throws `ArgumentException` on an unknown saved name, so the existing comment remains accurate. The culture choice in `OnAddWordClick` is unchanged. The existing tests should pin this down. One test sets `GameLanguage` to "En", opens the word list form and restores the saved value afterwards. Another sets `TWColor`, saves it, and expects `panel4` on the board to pick it up. Both should pass unchanged apart from the name they use.